Pooled bullets slowly change speed each time they are reused. Every time one is re-enabled, its speed is randomly nudged and the nudge carries over into the next use. After many reuses a bullet can end up far faster or slower than its configured speed. Each shot should stay within the configured variation of the base speed no matter how often the bullet has been recycled.

Right now OnEnable adds a random offset of up to ±speedVariotion times the current `speed` straight back into `speed`. Nothing resets it, so on a pooled bullet the offsets compound from one reuse to the next, like a random walk. The Rigidbody velocity uses that drifted value, and so does the trail length that Update sets on the LineRenderer. The cause is that the same field holds both the configured value and the value for the current shot.

I'll keep `speed` as the configured base and add a separate `currentSpeed`. OnEnable sets it fresh each time as base plus the random offset. The velocity and the trail end point in Update then read `currentSpeed`. I could reset `speed` from a cached copy instead, but overwriting a configured field at runtime is the root of the bug, so I'll keep the base read-only. The test should toggle a bullet inactive and active many times and check that the velocity magnitude always stays inside the variation band around the configured speed. Before the fix it would drift out of that band.